Across the cooking scripts, calls to inherited MonoBehaviour members are written with a redundant `base.` qualifier, for example `base.gameObject`, `base.transform` and `base.StartCoroutine`. This is noisy and unlike ordinary Unity style. Use the plain member names instead, without changing any behaviour.

In CookingRecepie, Awake calls DontDestroyOnLoad on base.gameObject. The scene check calls DestroyImmediate on base.gameObject when the loaded level name does not contain "Cooking". None of these classes declare their own gameObject, transform or StartCoroutine members that could shadow the inherited ones, so `base.` is probably redundant everywhere. Dropping it binds to the same MonoBehaviour members. Nothing needs a new test, because behaviour stays identical. At most I re-run the cooking scene flow and confirm the object survives loading and is destroyed outside Cooking scenes.

I strip `base.` rather than replacing it with `this.`, because Unity code usually calls these members bare. The sibling scripts CookingShapeManager, CookingShape and CookingPt2Main get the same cleanup for consistency. I keep the existing `this.` on fields such as recepie, dough and gsp, so the edit stays narrowly about the `base.` qualifier. Before removing each prefix, I still check that no subclass or member hides the inherited names.